The Salesforce connector's service classes still live under the old PelroLor.LANRINIX root namespace. The product now uses G4S, so Product2Service and its sibling services should sit under PelroLor.G4S.SalesforceConnector and refer to entities and data sources there, so the project stays consistent.

Product2Service sits in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under the same LANRINIX root. It derives from SalesforceServiceBase, closed over a fully qualified global::PelroLor.LANRINIX.SalesforceConnector.Entities.Product2. Its sibling services (Promotion, PromptAction, ProductCatalog, PromotionTier and others) follow the same pattern but qualify the entity without the global:: prefix. The entities and data sources are moving to the G4S root. So every using directive, namespace declaration and fully qualified type argument has to move with them, or the build breaks.

I am renaming the root segment only and changing nothing else. The global:: qualifier on Product2 stays. That keeps the type name unambiguous, because Product2 may clash with something nearby, though that still needs checking. DataSourceType, the id prefix "01t" and the doc comment keep their meaning. Other services, the entity and data-source files, and probably project or assembly settings need the same rename. A build plus a check that each service still resolves its data source and prefix should confirm that nothing under LANRINIX remains.